The MIME helpers in LTUtil are hard to read. In Hex2value, the per-character value is held in a variable called n2 that says nothing about what it holds. The header decode and encode entry points assign their result to a temporary named r only to return it on the next line. I want these tidied so they read plainly, with no change in behaviour, as part of a wider naming cleanup across the mail code.

Hex2value walks the string. For each character it turns 0–9, a–z or A–Z into a number and stops at the first character that fits none of those. It multiplies the running total n by 16 and adds that number. The per-character value sits in n2. That name only makes sense next to n, so I will call it digit. The range checks are left exactly as they are, including the odd a–z and A–Z bounds, which let letters past f through. The decode path runs decodeBogusRawISO2022String and then the three passes. The encode path runs encodeMimePass1 through encodeMimePass3. Both end by putting the last pass's result into r and returning it. Returning the call directly is equivalent and drops a name that carries no meaning.

This is a rename and inline only, so there is nothing new to design. The same cleanup is happening in sibling files: descriptive loop and part names, inlined ContentType.Parse results, and TimeSpan.TicksPerSecond in place of the raw tick count. I am keeping this file in line with them. A test only needs to pin down that behaviour is unchanged. Hex2value should give the same results for mixed-case input and should stop at the first invalid character. A header encode followed by a decode should round-trip as it does today.